Only about a dozen UI windows have placeholder prefabs today: the function buttons, player and target frames, chat, skill bar and a few others. Opening any other window from UIInfo, such as the knapsack, guild, pet, shop or live-show screens, finds nothing to load. That blocks every code path that opens those windows.

Every window listed in UIInfo should get a placeholder. Windows whose controller is not in the code can be blank. Each built window should also be wired correctly:
- The spirits window's icon children should carry their icon component.
- A field that refers back to the window's own controller should resolve to that controller, not to a fresh copy.

RegisterPrefabs currently registers a short list of windows through Window<T> and a few plain prefabs through Prefab(path, null), such as HitSign, FloatRoot, SceneNotice and FakeObjRoot. Every other entry in UIInfo has no placeholder, so any window outside that list cannot load. The obvious first step is to register the rest. Where I know the controller type, I give it to Window<T>. For entries whose controller is not in the code, such as BWSceneBossRoot, MountRoot, SystemSet and the PinTu puzzles, I register a blank prefab. I also put the list in rough alphabetical order so gaps are easier to spot. Some controllers serve two windows, for example TianDiBaoKuResult for both ShenWuResult and TianDiResult, and that is fine.

Registering many more windows exposes two weaknesses in how placeholders are filled. First, Make always creates a new child node for a field and builds whatever the field's type asks for. Some controllers or their sub-objects probably hold a field typed as the window's own controller, or as another component already on an ancestor. Today such a field gets a brand-new child with a second instance of that component, which is then filled again. The field should instead point at the existing instance. So before creating a node, I walk up from the parent and return the component of the field's type on the first ancestor that already has one.

I skip Transform in that walk, because every node has one and the walk would always stop at the parent. The walk also applies only when the type is a Component; plain GameObjects and other field types still get a fresh node. I considered declaring each such back reference with a Child part per window instead. The upward lookup is more general and needs no per-window annotation.

Second, some windows hold arrays or fields of a generic type whose children need a specific component. SpiritsController's spiritsIcons is the case at hand, where each icon should carry SpiritsIconItem. For this I am adding a Part that names a field and a component type. When a child's name is exactly that field name, or the field name followed by an integer (probably how array elements are named), Make adds the component to the new node and fills it at the same depth with the same parts.

This new kind of Part has no length set, so its Length is 0. The length lookup currently matches on the field name alone. It would therefore return 0 for spiritsIcons and make the array empty. The lookup must match only parts whose Length is above zero, so it falls back to DefaultLength otherwise. The explicit sizes for CentreNotice (m_Notice and m_NoticeLabel at 2) are unaffected. I should still check whether any field name is a prefix of another field plus digits, because that could make the component match more often than intended.

Tests should check four things:
- Every registered window instantiates without throwing.
- The spirits window's icon elements each carry SpiritsIconItem and the array keeps its default length.
- A field typed as the owning controller resolves to that same controller instance.
- CentreNotice still gets arrays of length 2.

A blank window registered with a null controller should load as an empty prefab.